The UI tests for creating, editing and viewing files interfere with each other under Mono. One test that builds a run-input script (cevRI.txt) leaves the shared line-by-line editor open. A later test then tries to open the project report and the transmittal in that same editor, and one or both silently fail to appear. The failure shows up as a bare sequence mismatch that explains nothing. Each test should leave the editor closed and start from a usable editor. When the editor does not open, the failure should show the messages the app raised.

The run-input test checks `Melvolio.My.MyProject.Forms.frmEdit.EditFileName` and then returns with that form still showing. `EditReportAndTransmittalOpenTheFolderFiles` clicks `mnuEditRpt` and `mnuEditTransmittal` and expects both files to reach the editor. That editor is the shared default instance, and a form that is already shown refuses `ShowDialog`. Under Mono, a modal dialog that an earlier job opened over the editor can also leave it disabled, and a disabled form refuses `ShowDialog` as well. So test order decides whether `seen` gets both entries. I'll use a shorter `Editor` reference for that instance; I still need to check that it exists in the shared test helpers or add it there.

I fix this at both ends. The run-input test closes the editor after its assertion, on the UI thread. The report/transmittal test sets `Editor.Enabled = True` and closes the editor before it clicks anything. This guards against any earlier test I haven't found that leaves the editor open or disabled. I could instead try to find the Mono dialog that disables the editor, but the test shouldn't depend on every earlier test cleaning up after itself. I also add an assertion that `seen` has exactly two entries. Its failure message joins `Ui.Messages` with "/", so when ShowDialog is refused, the failure shows the app's messages rather than only an array mismatch. The existing equality check stays after it and still pins down the order and content: "AllChar PROJECT REPORT" first, then "AllChar TRANSMITTAL".